When a turn lasts a minute or more, the remaining-seconds value used for the countdown sounds wraps at each minute. At 64 seconds left it reads as 4, so a beep can fire far too early. The value should be the true count of whole seconds left.

When turnTimeProgressLeft is not negative, the code turns it into seconds with TimeSpan.FromMilliseconds(...).Seconds. That property is only the seconds component, ranging 0 to 59. The comment accepts this because it assumes a turn is shorter than a minute. If a turn runs longer, 64000 ms yields 4, which falls inside the 0..4 entries of playCountDownAt, so the countdown sound plays a minute early. That second is then removed from the list, so it stays silent when the real moment comes.

I'll use TotalSeconds cast to int instead. The cast truncates toward zero, and the guard keeps the value non-negative, so 3400 ms still gives 3 and the short-turn behaviour stays the same. I'll rewrite the comment to give both examples. A test should check that 64000 ms left plays no sound and removes nothing from playCountDownAt, and that values under a minute map exactly as before.